When the reporter builds its report email, a failure partway through attaching the files in the report directory leaves the mail message and the attachments already added undisposed. The open file handles can stay around. The message should be released before the error is passed on, and the error itself should still reach the caller unchanged.

Right now the code clears `_correo.Attachments`, lists the files in `_path` through a `DirectoryInfo`, and wraps each one in a new `Attachment`. It sets Base64 transfer encoding and a UTF-8 name, adds the attachment to `_correo`, and adds the file length to `size`. Both `GetFiles()` and `new Attachment(item.FullName)` can throw, for example when the directory is missing or a file is locked or deleted between the listing and the open. If that happens, the exception leaves the method with `_correo` still holding attachments that have open streams. The next step, which is already in its own `try`, is never reached.

I'm putting the loop in its own try block. On failure it disposes `_correo`, which probably disposes the attachments it holds, and then rethrows with a bare `throw` so the stack trace stays intact. A `using` block doesn't fit, because `_correo` is a field that stays in use after the loop. What happens to `_correo` after disposal still needs a look: a later send must not reuse a disposed message. A test should make one file unreadable, check that the original exception still comes out, and check that the attached files are no longer held open.